The lookup code uses a single-letter lambda parameter, `g`, for the entries it searches in `Items`. The combo box wrapper's `WriteValue` uses `t` for the value it selects. These names give a reader nothing to go on. The code should name things for what they are, with no change in behaviour.

The label lookup and the second lookup further down share a pattern. When `GetUseBinarySearch()` is true and the item is `IComparable`, they call `Utilities.Helpers.BinarySearchValue` over `Items`, using a selector that casts each entry's `GetValue()` to `IComparable`. Otherwise they fall back to `Array.Find` with an `Equals` comparison. In both places the lambda parameter is `g`, which tells a reader nothing. The comments already talk about "each entry's value", so I'll rename the parameter to `entry` in all four lambdas to match. The ComboBox wrapper's `WriteValue(T0 t)` has the same problem. I'll rename its parameter to `item`, which matches the `item` being searched for here, and update its comment to match.

This is a rename and nothing more. The `Array.Find` lambdas capture `item`, and `entry` collides with neither `item` nor `comparable`, so name lookup doesn't change. The search logic, the choice between binary search and linear search, and the fall-through when nothing matches all stay exactly as they are. I'll rebuild to confirm nothing else referred to those names. No new test is needed, but existing tests of label lookup, for both the binary and the linear path, should still pass unchanged.